The leave and on-duty application tests each spell out the same Delete confirmation steps on a record's view. First they answer No and check the view stays shown, then Yes and wait for the success alert. This duplication should become one shared test step so both tests stay in sync.

Today two tests walk through the Delete confirmation the same way. Each sets Page.AlertAnswer to return false, taps the view's "Delete", awaits the "Are you sure to Delete ?" alert, and asserts the view is still Shown. Then each resets AlertAnswer to null, taps Delete again, and awaits the success alert. The only difference is the success message: "Leave application deleted successfully" versus "OnDuty application deleted successfully". I'm moving this into a protected async helper on the shared test base class, next to ApproveOnDuty. It takes the view and the expected deleted message, so both tests call it with one line.

I keep the No-then-Yes order and the Assert.Same check, because confirming that cancelling leaves the view in place is part of what these tests cover. The helper has to leave AlertAnswer reset to null, as the inline code does now, so later alerts behave as before. Each caller still does its own waiting afterwards, for its list tab and its rows.